A monster test in MonsterTests has a leftover debugging loop. While the right arrow key is held, it prints the player's position and every gold coin's value, position and collider state on each of 75 frames. The test output is noisy, and the step is hard to read. The test should walk right quietly for a fixed time, as the other steps in the test already do.

Right now the step that walks the player right toward the coins runs a for loop. It advances one frame at a time, for 75 frames, and after each frame builds a string from GameMap.Player's x position and each Gold child's value, x/y position and whether its collider2D is enabled, then writes that string to the console. This was tracing code for finding out where the coins land and when they can be picked up. It does not assert anything, so it only adds console noise and makes the step hard to follow.

I'm replacing the loop with Seconds(1.5f), matching the Seconds(3) used for the walk left just after it. 75 frames at the usual 50 fps fixed step would be 1.5 s, but I can't confirm the frame rate from here. So the test still has to pass after the swap: with the key held for 1.5 s, the later coin assertions should hold the same as before. The check of CoinsOnMap() against 55 and the BloodLarge check come before this step and are unaffected. No other code depends on this loop.